The idle-time box on the general settings page always shows 60 minutes when the page opens, whatever was saved before, and the saved idle time may get reset to 3600 seconds just by opening Settings. The box should show the saved minutes, and only the user's changes should be saved.

Today NumericUpDown1_ValueChanged is attached with Handles, and the page's Load never reads My.Settings.INACTIV back into the box. So the box keeps the designer's 60. Probably worse, the handler is already wired when the designer assigns 60 during initialisation. That fires ValueChanged and writes 3600 into INACTIV before Load runs. Simply setting the value in Load would then read back that overwritten 3600.

So I drop the Handles clause. In Load I set NumericUpDown1.Value to INACTIV / 60 and only then attach the handler with AddHandler. Neither the designer's value nor my own restore writes the setting; later user edits still save minutes times 60. I still need to check that nothing else expects the handler to be wired earlier. A saved value outside the 5 to 240 minute range would make the assignment throw. Tests should save something like 1800, open Settings from the lock screen, and check that the box shows 30. They should then change the box and check that INACTIV follows.